CreateChannel on this channel factory wrapper can run at the same time as Dispose, CloseFactory, or a factory replacement on another thread, and then use a factory that is being swapped or closed. Concurrent callers need CreateChannel serialized with those operations so shared instances behave predictably.

Today _padLock is taken only by Dispose and CloseFactory, and its own comment admits that CreateChannel skips it. CreateChannel runs ThrowIfDisposed, then CheckFactoryState, then _factory.CreateChannel() with no synchronization. CheckFactoryState probably replaces _factory when it is faulted or closed. So two callers can both decide to replace the factory. A disposal can also land between the disposed check and the channel creation, and the channel then comes from a factory that is closing or already closed. The fix is to run the whole body of CreateChannel under the same _padLock and to update the field comment to match.

Channel creation is cheap, so I use one coarse lock instead of trying to make only the replacement step atomic. That lock covers the disposed check, the state check and the creation together. It needs care: CheckFactoryState, or anything it calls, must not wait on another thread that needs _padLock. Monitor locks are re-entrant, so a call back into Dispose or CloseFactory on the same thread is fine. Returned channels stay untracked, and callers still close them themselves. A test should call CreateChannel from many threads while forcing the factory into a faulted state. It should check that only one replacement factory is built and that a disposal racing with creation makes CreateChannel throw rather than return a channel from a closed factory.